On the goods-return form, three small faults need fixing. First, the shop picker and its label appear even when the "FindSaleDataByDate" option is off. In that case the current shop should always be used, so the picker should be hidden. Second, the lookup dialog opened from the shop picker is closed but never released. Third, a scanned label with stray spaces is recorded untrimmed, so the same label entered with different padding is not caught as a repeat.

Today beCustomer.Visible is just beCustomer.Enabled. Enabled is false only when the channel option "Cust_BackGoodsOnlyCurrentShop" is "1", and lblCustomer follows beCustomer's visibility. I want the picker visible only when it is enabled and _DorvitecGeneric.GetOptions("FindSaleDataByDate") returns "1". I am changing Visible only and leaving Enabled tied to the channel option alone. I am not folding the date option into Enabled: the setup comment says a hidden picker means the current shop is used, and I keep that wording consistent by extending the comment to the new case. A test should cover each option value to show the label and picker hide together.

In the picker's lookup handler, frm.Close() alone does not free a form shown modally. I will call Dispose after Close, matching the dlg.Dispose() being added to another form's export path.

When a label is recorded, _LabelList.Add uses txtGoodsLabelNo.Text as both key and value. I will trim both. The duplicate check earlier in that method probably needs a look to confirm it compares the trimmed text too; otherwise a padded label could get past the check and then fail on the Add as a duplicate key. A test should scan a label with surrounding spaces and then scan it again unpadded, and expect the second scan to be refused.